After a gold-paid home move succeeds, the player's gold goes down by the displayed move price. The affordability check uses a different amount. The deduction should match the amount that was checked before the request was sent, so the client's gold balance agrees with what the move actually needs.

When the move succeeds, the handler updates the manor base's X and Y, then calls Player.self.decrGold(moveNeed), increments the move count and closes the window. The doc comment on moveNeed already says the affordability check in buyPropAndMove uses moveHouseNeed instead. So the client checks one amount and deducts another, and the local gold balance drifts whenever the two values differ. I could make the check use moveNeed instead, but the check is what gates sending the request, so I treat moveHouseNeed as the real cost. I change only the deduction, and I leave moveNeed as the displayed price.

I also update the moveNeed doc comment and the inline comment so they say the charge uses moveHouseNeed. The existing test that performs a gold move asserts the gold left over after the move. Its expected value changes from 450 to 460, which is consistent with moveHouseNeed being 10 less than moveNeed in that setup. That assertion should pin down that the deduction equals the checked amount.